Callers that need to reorder a list, for example moving an entry from one position to another, currently have to write their own remove-and-insert logic each time. A shared list extension is wanted that moves one element to a new position. It should signal out-of-range positions clearly instead of throwing.

The extension class in AlreTor.BLL already holds generic collection helpers, such as the flattening one that skips null inner sequences. Nothing there reorders a list, so I'm adding MoveItem on List<T>. It removes the element at sourceIndex and inserts it at destinationIndex, working in place. It returns the same list so calls can chain. Because the removal happens first, destinationIndex is read as the final position in the list after the move. Both indices are therefore checked against the current Count, and a valid destination is at most Count − 1.

When either index is negative or at or beyond Count, I return null and leave the list untouched rather than letting RemoveAt or Insert throw. Callers probably need a null check, and I still have to look at how the other call sites handle that. Tests should pin down several cases: moving forward, moving backward, source equal to destination, the first and last positions, and each kind of out-of-range index returning null with the list unchanged.